On the document detail page, the label and comment box used when changing a signer are laid out by the document's type, not by how it is grouped. An envelope and a single document need different placements. Keying off type means a document can get the wrong layout, and it disagrees with the rest of the page, which decides things like the submenu by grouping. The layout should follow envelope versus single-document grouping, so both cases render correctly.

Right now the layout code for `_lbChangeSignerCommentEnvelope` switches on `ViewModel?.DocumentInfo?.Type`. The `DocumentType.Envelope` case uses top alignment and a zero margin, with the label spanning rows 23 to 24 and the box spanning 25 to 28. The `DocumentType.Eform` case uses end alignment and a bottom margin of 9, putting the label in row 27 just above the box in row 28. The view model is moving to `GroupingType`, and `VisibleSubmenu` now tests `DocumentGroupingType.Envelope` instead of `Personal`. So the page should pick its layout from the same property. Otherwise the submenu and the comment layout could disagree about what kind of document is open. I'll switch on `GroupingType`, mapping `DocumentGroupingType.Envelope` to the envelope layout and `DocumentGroupingType.Document` to the layout the Eform case uses today. I'll keep the per-case property values exactly as they are.

A null `ViewModel` or `DocumentInfo`, or any other grouping value, matches neither case, the same way an unmatched `Type` does today. Any other code still switching on `Type` for this page probably needs a look. While I'm in the file, I'll drop the usings that are no longer referenced. A test should pin that envelope grouping gives start alignment with a zero margin, and that document grouping gives end alignment with a bottom margin of 9.